Every test class that needs a logged-in player copies the same boot sequence: a fresh prefs file, the same four splash web answers, a canned login answer, typing user and password and clicking login, with hand-tuned waits. The card-game tests carry yet another copy. The copies have already drifted in small ways (control paths, waits, wording), so a change to startup means editing every suite. I want one shared launch-and-login step that all suites use.

Today the card-game Enter(room) starts the program through Boot.Start with a temp prefs path, answers get_server_list (one local server on port 9933), get_pb, get_local_push, get_contact_info and login, waits 5, types bob's credentials into "txtUserName" and "txtPassword", clicks "btnLogin", waits 3, then joins the room. The account, betting, TLMN and mini-game suites carry near-identical copies, some also clearing GamePlayBase singletons by reflection. I am putting the shared parts into one static helper: Start answers the splash calls and returns the web API address for the suites that need it, LogIn takes user, password and the login answer's data object, and Forget clears the named singletons. The data object stays a parameter because each suite's user differs (money vs balance, accesstoken, acc_id).

Here Enter becomes Start plus LogIn for bob, then a 1-second wait, so after the click there are still 3 seconds before JoinRoom, as before. One point to check: this suite used the short control names while the helper uses the "LoginView/panel_login/..." paths the other suites use, so I need to confirm Player.Type and Player.Click find the same fields that way. A run of the card-game tests should show bob reaches each room and that GameServer.TakeSent still clears the login traffic as before.